When two sequence generators ask for a brand-new sequence name at the same moment, both can see the name as missing and both try to create it. This gives duplicate or overlapping ID blocks, or a failure. Concurrent first use of a name should reliably hand out distinct blocks.

Today, when a pool finds no row for its name, it sets _maxId to _poolSize and calls Insert. Two generators that both pass the exists check before either inserts will both claim the first block. The NAME column is not declared as the key, so nothing stops the second insert. Within one generator, the pool cache is a plain Dictionary read without the lock while another thread may be adding to it. I am making NAME the primary key so the database rejects the second insert. I will catch DbException around Insert and fall back to UpdateAndGetMax, which reserves the block after the winner's, and then recompute minID. I prefer this to locking across processes, because the database is the only place the two generators meet. The cache also becomes a ConcurrentDictionary, so the lock-free TryGetValue is allowed.

The test belongs next to the existing two-generator sequence test, which uses blocks of five. Each round, two threads on different generators start together at a Barrier on a fresh name. Sorted, their first IDs must come out as 1 and 6. The collision only happens when both threads land between the exists check and the insert, so I repeat the round a few times rather than relying on one attempt.